The printed EÜR (Einnahmenüberschussrechnung, the income-surplus statement) has three errors in the income section and the reserve section. First, income as a farmer taxed at average rates under § 24 UStG (line 104) is missing from the income total and from the profit. Second, the row for releasing reserves, Anspar-AfA or offsetting items shows the running income total instead of the released amount alone. Third, the form codes 120 and 187 are swapped in the Ansparabschreibung row. All three need fixing so that the printout matches the official form and the totals are correct.

Today the first income row, the § 24 UStG farmer income (104/1104), is passed to AddStdRow with `ref vorJahr`. Every other income row accumulates into `diesesJahr`. Because of this, the farmer amount goes into the previous-year accumulator and is left out of the current-year income sum and the profit. The fix is to pass `ref diesesJahr` like the rows below it.

The release row ("Auflsg. von Rückl. …") adds `vva1 * -1.0M` to `diesesJahr` and then prints `diesesJahr.Geld()`. The cell therefore shows the cumulative income, and the old comment even says so. A form line should show only its own value, which here is the negated `vva1`. I keep the addition to the running total so that the sum row still includes the release, and I print `(vva1 * -1.0M).Geld()` in the cell. I also reword the comment. Recomputing the expression is cheap and avoids a new local, though a local would work just as well.

In the Ansparabschreibung row, the left part prints "120" next to `vvjr4`, and the right part prints "187" next to the negated value of `getEuerPosWert(3120)`. The release position is 3120, so its code label must be 120. The two literal labels are swapped, and only those two labels change, while the values stay where they are.

A test should book farmer income to an account mapped to 1104 and a reserve release to one mapped to 3120. Then it should check the RTF text. The release row must show the release amount alone (100,00) right after "Zeile 77)". The summe Betriebseinnahmen must include both bookings. The taxable profit must rise accordingly. The Existenzgründer row must read "187" followed by "120" and then the release amount. A case where `vva1` is zero probably just prints a zero amount, as other rows do. I also need to check whether anything else reads `vorJahr` expecting the farmer amount in it. Probably nothing does, but it deserves a look.